The DALI group editor has no test coverage for its most important editing action: dragging one address onto another. Dropping a lamp onto an empty address should open the change-address dialog and move the lamp there. Dropping it onto an occupied address should open the replace dialog and swap the two lamps. On Mono/Linux the swap dialog may not close after OK, and the editor's state icons only load because the test constructor copies PNGs around the filesystem. I want both paths exercised end to end against the gateway: confirm each dialog, check that it closes, and check that the stored address data really moves. The file-copying workaround should go.

At the moment the test class constructor works around FrmGroupEdit loading its icons as StartupPath + "\\N.png". It copies every PNG in the startup folder to a file literally named with a backslash, because on Linux that string names a file in the parent folder. The group-edit form now maps the separator itself before calling System.Drawing.Image.FromFile, since libgdiplus receives the raw path and MONO_IOMAP does not help there. With that in place the copy loop is dead weight and only hides whether the form works unaided, so I'm deleting it.

The coverage gap is the drag between address buttons. pnlA0_MouseDown starts a drag, and pnlA0_DragDrop ends it. That handler picks FrmChangeAddress when the target is empty and FrmReplaceAddress when both addresses exist, and it shows the chosen dialog modally. I can't drive a real OLE drag in a test. So I'll set the private myButton field to the source button by reflection, then invoke pnlA0_DragDrop with the target button as sender and a dummy DragEventArgs. Because the dialog is modal, the invoke blocks. A WinForms Timer has to find the visible dialog of exactly type T and press its btnOK. The exact-type check guards against any subclass instance that might be open. If the dialog is still visible long after the click, the timer closes it itself and records that, so a hung dialog makes the test fail instead of freezing the run. The helper returns true only when the dialog appeared and closed by itself.

The scenario uses the gateway's existing fixture. A5 carries a lamp failure, A6 is empty, and A1 is in groups 0 and 1. First I move A5 to A6. Then I assert the editor reloaded: A6's image tag is now 1 and A5's is 0. Then I drop A6 onto A1, which should swap them. After closing, reading the gateway back should show A5 no longer existing, A1 carrying the lamp-break flag, and A6 in group 1.

The swap dialog needs its own fix. After a successful SendAndWait it calls DL.SwapAddress and Close(), but the form is disabled while it waits. Mono doesn't close a disabled form, so I'll set Enabled = true before Close(). The test pins that down, because without the fix the timer has to close the dialog and DropAndConfirm returns false. I should also check whether FrmChangeAddress has the same disabled-then-close pattern. The first assertion covers it either way.